In the library search method editor, removing a library and then adding one puts the new library in the wrong place. If an earlier entry is removed, the new library's search order can match that of an existing entry. The new library then doesn't reliably come last, and two rows share a search order. The result is an ambiguous order in which libraries are searched. Adding a library should always append it after the current last library with a search order of its own, whatever was removed before.

Today the Add handler in the library search control builds a new LibrarySearchMethod row and gives it a SearchOrder of m_table.Count. The comment beside it states the assumption: existing orders run 0..Count-1, as Initialize leaves them. That holds right after Initialize but not once the user has clicked Remove. Removing an entry leaves a gap. Start with orders 0, 1, 2, remove the first, and the remaining rows hold 1 and 2 while Count is probably 2. The new row then gets order 2, colliding with the last existing library. Sorting by SearchOrder no longer puts it reliably at the end, and the search order is no longer unique.

The fix that fits the code is to take the highest existing order and add one. m_view is already sorted by SearchOrder, so its last row holds the maximum even with gaps. I'll read that value from m_view[m_view.Count - 1] and add 1. When the view is empty the order starts at 0. I could instead renumber every row to 0..Count-1 on each removal, which would keep the old assumption true. But that changes the orders of untouched rows and spreads the fix across the remove path and any other path that alters rows. Scanning m_table for a max would also work, but the view is already ordered and is what the list shows, so its last row is the natural source. I need to check that the view's filter doesn't exclude rows that share the table for other batch/sample/method IDs in a way that would matter. Within the control's scope the view is what counts.

Edge cases: the empty list needs the explicit 0 case, since indexing the view would fail there. Gaps from earlier removals are exactly what the max+1 approach handles. Repeated cycles of removing an earlier library and adding one keep growing the order value. That is harmless because only relative order matters.

Nothing else should need to change. ApplyTo presumably copies rows back in view order, and the stale comment goes away with the new one explaining the sorted-view reasoning.

The test should reproduce the scenario end to end through the UI. It seeds a dataset with three libraries at orders 0, 1, 2 (a.L, b.cdb, c.L) using the default method values. It initializes the control against fakes: an ICompliance whose DataStorage and GetUI return fakes, and a library dialog that returns OK with /libs/d.L. The test selects index 0, clicks m_buttonRemove, then clicks m_buttonAdd, and calls ApplyTo. Sorting the table by SearchOrder should give b.cdb, c.L, d.L, and there should be three distinct SearchOrder values. The storage fake needs a StreamProvider whose fake has Combine, plus GetFolderPathName, GetFileName and FolderExists (false), so the add path can resolve the path and format.

One side effect needs care in the test. The add remembers the chosen folder in UIConfiguration.LastLibraryPath. The test should save that value before clicking Add and restore it afterwards so other tests aren't affected. The form must be shown and events pumped so the list box and buttons are live before selecting and clicking.